The job tests keep a private way of reaching a level's question bank by reflection, while the rule tests fetch each bank by naming its concrete content script per level. The test support should offer one shared way to get the current level's bank, so every test reads it the same way and works for any level.

Today JobTests has a private static Bank() helper. It finds the "TextForQuestion" object, takes its MonoBehaviour, and uses reflection to read the first public field of type string[,]. PlayFifteen calls it to check the rows asked. Over in RuleTests, the divisibility test does the same job by hand. It calls GetComponent<contentAT>().AT for level 2 and contentAT_rus for level 7, so adding a level means naming yet another script type. The cleaner fix is to move the reflective helper into the shared Play class, next to Find, Texture and Score, and call Play.Bank() from both test classes.

With that in place, the divisibility test can become a Theory with InlineData(2) and (7). That gives one case per level instead of two checks in one Fact. One weak spot is that Bank() picks the first string[,] field. If a script ever has more than one such field, it may grab the wrong one. The content scripts probably need a look to make sure that can't happen. PlayFifteen itself should behave exactly as before.